The damper class has several local variables whose names mislead anyone reading it. In the free-area calculation, a variable called A holds a blade thickness, not an area, so a comment has to explain it, and the gross area sits in a variable with an unclear name. In the volume lookup, the volume is called a "sort". In the price lookup, "price" holds a column name rather than a price, and the mechanism flag has an unclear name. A few getters also route a value through a throwaway temporary. I want these cleaned up so the code reads for what it does, with no change in behaviour.

Everything here is a readability problem; nothing behaves wrongly. In CalculateFreeArea, siivunta holds π·(Diameter/1000)²/4, the gross circular area in m², and A holds the value from DamperData.GetBladeThickness, a thickness in mm. The comment admits that A is not an area. The net area is the gross area minus the diameter times the blade thickness, with both converted to metres. In GetVolume, double_sort holds the VOLUME column value. In the price method, price holds a column key built from the fire-resistance prefix and the mechanism string. b_vip is true when Mechanism is DV7 or any value declared after it.

My plan is to rename rather than restructure. siivunta becomes grossArea, A becomes bladeThickness, double_sort becomes double_volume and price becomes priceColumn. Since b_vip is only a name, I'll make it b_servo. That is a guess at what DV7 and the values after it mean. The expression and the existing comment about declaration order stay as they are, and the value is still passed to GetLocalMarketGrossPrice unchanged. The comment in CalculateFreeArea no longer needs to warn that A is not an area, so it only notes the mm unit and that the net area matches the one used for the pressure drop.

In the PKIC image property and in GetR1, a local is declared, assigned and then returned. Returning Resources.Resources.PKIC directly, and returning Diameter / 2.0 - 23.0 directly, gives the same result. I'll keep the note that D = 160 gives 57, because it still documents the formula.

I considered going further. The price method could use the switch result directly, the magic 23.0 could become a named constant, and GetVolume could check for a -1 row instead of relying on the exception. I'll leave all of that alone. The volume path relies on the indexer throwing for a missing diameter and falling into the catch that returns 0.0, and the comment describes that contract. Changing control flow is beyond the scope of a rename. The same goes for the -1 check on rowD in the price method and its default switch branch, which reads the EI120S columns for any other resistance. I'll keep the initialisations as well, such as bladeThickness = 0.0, even though the first assignment overwrites them, so the change stays a pure rename.

The edge cases still behave as before. A diameter missing from the table still returns 0 from both lookups. Column names are still built from the same string constants, so keys like "EI60SDV1-2" don't change. Every arithmetic expression is identical once the names are substituted, including the 1000.0 scaling of the volume and the currency coefficient applied to the price.

All the renamed identifiers are locals, so no other file needs to change. I'll rebuild only to make sure I missed no reference.

If tests exist, they should pin down that nothing changed in behaviour. CalculateFreeArea for a known diameter and blade thickness should equal π·(D/1000)²/4 minus (D/1000)·(t/1000). GetR1 for 160 should return 57. GetVolume for a diameter missing from the table should return 0. The price for a mechanism before DV7 and for one from DV7 onward should match the values the current build gives.